The login page ignores posted forms, so members cannot sign in there. A post with username, password and code should be checked: the code must match the one the anti-bot image last drew for the session, and each code works for one try only. A wrong code or wrong credentials should each get a clear message. On success, the member should land in the member area.

Right now the login class is empty. The page renders, but a form posted to it does nothing. I'm adding a Page_Load that returns at once unless the request is a POST, so a plain GET still just shows the form.

For the code, I read the string stored under Manage.antibot.SessionKey and remove it from the session before comparing. That way every attempt uses up the code, whether it matches or not. The comparison trims the posted value and ignores case, so differences in case or surrounding spaces still count as a match. If no code is stored (the session expired, or the image was never fetched), the null check treats the attempt as a wrong code.

I check the code first, so Users.ValidateUser is only called when the code matches. On success I call SignIn with GetUserInfo and Request.UserHostAddress, then redirect to ~/member/default.aspx. I still need to confirm that antibot exposes SessionKey publicly and stores a string there.

Tests should pin down that:
- a wrong code is rejected even with valid credentials;
- a second post reusing the same code fails;
- a code with different case or surrounding spaces passes;
- a bad password shows the credentials message;
- a GET leaves the page as it is.